Two bad setups lack regression coverage. A waveform-streaming run whose generator WAV is sampled at 48 kHz should fail with a clear error asking for 96 kHz. A step-sine FRF run with no reference channel should fail with a clear message and write no data files. Both need a test.

The rule I want to pin down is that a Waveform_Streaming_Test with a generator file not sampled at 96 kHz, or a Step_Sine_Test in FRF mode whose input channels all have ReferenceChannelName set to "None", produces a readable ERROR line and no data. The existing helpers (Setup, Edit, Run) probably cover this. I add one [Fact] that writes a one-second silent 48 kHz mono IEEE-float WAV with NAudio's WaveFileWriter in the home directory. It then checks that the run output contains the exact message naming the file path and Generator 1.

For the second case I start from a fresh Setup in FRF mode and rewrite every channel's reference to "None". I assert the "At least one reference channel name must be defined." message. I also assert that h.Data either doesn't exist or holds no files, so a refused run can't leave partial results behind. Matching the exact text guards against wording drift. Whether the validation itself already emits these strings still needs a look.